The printer helpers emit the wrong bytes. The bold toggle passes the caller's value straight through as the whole ESC ! mode byte, so it can switch on unrelated print modes. The positioning helper sends an ESC C sequence instead of moving the print position. Both should do what they claim.

The helper that builds ESC ! (27, 33) writes the caller's value b as the entire parameter byte. In ESC/POS that byte is a bit field: bit 3 is emphasized/bold and the other bits select other modes. So passing 1 to mean "bold on" sets bit 0 and turns bold on not at all. I take only bit 0 of b as the on/off flag and shift it into bit 3. That turns 0 and 1 into 0 and 8, and any higher bits the caller passes are ignored. The four-byte helper currently sends 27, 67, 0, b, which is ESC C, not a position move. I switch it to ESC $ (27, 36) with b as the low byte and 0 as the high byte.

One edge case: b is an sbyte, so only the low byte carries position and positions above 255 cannot be reached. Negative values reach the printer as their raw bit pattern. Tests should pin down the bytes exactly. For ESC !, b=0 gives 27,33,0, b=1 gives 27,33,8, and b=2 gives 27,33,0. For the position helper, b=10 gives 27,36,10,0.